The print preview builds its report pictures from the patient's original image files at full size and in whatever pixel format they were saved in. The crop and size numbers in the report code, and the whitening step, assume the half-size, 24-bit image the program shows on screen. As a result, printed pictures can be cut or scaled wrongly, or fail in the whitening step. Stored paths with backslashes also fail to open where the separator differs. Report pictures should match what the user sees on screen, whatever the source file's format or path style.

In the one-image, two-image and other print layouts, the report code calls new Bitmap(fileRealPath) on each MyPictureBox in mPbxArray. It then hands that bitmap to the resizing and clarity steps before writing 1.jpg and 2.jpg next to Application.StartupPath. So the bitmap has the file's native dimensions and whatever pixel format the file decodes to. The sizing numbers earlier in this file are of the half-size image the program displays. The whitening code reads pixels as 24-bit RGB. A full-resolution or 32-bit/indexed source therefore breaks both assumptions. The raw fileRealPath is also used with backslashes as stored, which probably does not resolve where the directory separator differs.

I don't want to patch the numbers at each call site or branch on pixel format inside the whitening code. Instead I'll add one private helper, HalfSize, and use it everywhere the code currently constructs the bitmap directly. It replaces '\\' with Path.DirectorySeparatorChar and opens the file with Image.FromFile inside a using block. It creates a new Format24bppRgb bitmap of Width / 2 by Height / 2 and draws the source into it with high-quality interpolation. Because the source image is disposed before returning, the original file is released promptly. With new Bitmap(path), the file probably stays open for as long as that bitmap lives. Every layout then gets the same normalized input, and the downstream resize code stays untouched.

Some edge cases need care. Integer division rounds down odd dimensions, so odd-sized images are squeezed very slightly. An image narrower or shorter than 2 pixels would give a zero dimension, and the Bitmap constructor would throw. That probably never happens with real captures, but it is worth keeping in mind. The ReportParameter ImgPath1 still receives the unmodified fileRealPath, so the report's own path handling is not normalized by this. The bitmaps returned by the helper are new objects the callers own. I still need to look at whether the existing code disposes bmpNew, bmpNew1 and bmpNew2 after writing the JPEGs. The calling form is also moving from the Print constructor to a Printing form fed through PrintingReport with the patient name, so I need to check that those entry points reach the methods using the helper.

A test should load a sample file of known size and format and check a few things. The result should be exactly Width / 2 by Height / 2 with PixelFormat.Format24bppRgb, including for a 32-bit or indexed source. The source file should be deletable or writable right after the call. A path stored with backslashes should open on a platform using forward slashes.